The recipe action result codes are a mess. The same outcome goes by several names depending on which storage backend or server path returns it: a plain success, a generic failure, a missing recipe, a missing argument, an unknown recipe class, a lock conflict. Callers and the machine variables that receive these codes cannot rely on one value per meaning. Every place that reports a recipe action result, including the SQL file storage, should use one small, consistent set of result values, so a given outcome always reads the same no matter where it came from.

The SQL file storage wraps each read in a task and returns a tuple of data plus a `RemRecipeActionSuccess` value. It reports `RemRecipeActionSuccess.Success` when the read works and `RemRecipeActionSuccess.Error` when it doesn't. The `Error` case comes from two places: a caught `DbException` in the value, change and note reads, and the path in `GetRecipeInfoAsync` that the comment says is reached only when no header row is found. `SaveAsync` is a no-op that returns `Success`. Other parts of the system use different names for the same ideas. The XML store says `ActionOk`, `RecipeDoesNotExist`, `SaveFailed` and `FileError`. The server says `MissingInformation`, `UnknownClass`, `LockingError`, `FileWriteError` and `ErrorOccurred`. The trigger code says `ActionFailed`. These are synonyms that grew separately, and they are why the enum is being reduced to one name per meaning.

In this file the mapping is direct. Every success becomes `Succeeded` and every generic failure becomes `UnknownError`. That matches how the server now reports its catch-all exception and how the trigger path reports an undeterminable recipe name. I also considered mapping the missing-header case in `GetRecipeInfoAsync` to `FileNotFound`, since the XML store now uses that when the index has no entry for the recipe. I'm not doing that here. This step renames values and should not change what each call site means. The old code called that case a generic error, so it stays a generic error. A more specific code there would be a separate behaviour change with its own review.

The `DbException` handlers keep catching only `DbException`. They still return an empty array of the right element type along with the error code. Other exceptions still propagate as before. `SaveAsync` stays a no-op that reports success. The shapes of the returned tuples do not change either.

Every reference to the old member names across the solution has to move at once, because leftover references will not compile. That includes the XML store, the recipe server save and load paths, and the trigger handler. The trigger handler writes `Data.Error` straight into a machine variable as a number, so the engineer must also check the enum's underlying numeric values. If values were merged or reordered, a PLC or HMI that reads those numbers would see different codes. That needs a look together with any documentation of the codes. The `RemChangeSources.Server` to `System` rename in the trigger handler is part of the same clean-up and needs the same sweep.

A test should pin down that `SaveAsync` returns `Succeeded`. It should check that each SQL read returns `Succeeded` with data on a normal database. It should check that a forced `DbException` yields an empty array with `UnknownError`. It should check that a class with no header row makes `GetRecipeInfoAsync` return null with `UnknownError`. A separate assertion on the numeric value written to the error variable would catch an accidental renumbering.